In VersionManager, the two loops that merge each channel's version log into newversionlist use a loop variable called i1, while the enclosing loop uses i to index bundleVersions and assetConfigVersions. The pairing of i and i1 is easy to misread: inside the loop body, expressions like bundleVersions[i] next to i1.Key look like a mix-up of indices. Rename the entry variable in both merge loops to something that says what it holds. Behaviour must stay exactly the same, and the two loops should read the same way.

Both merge loops iterate over logList, a Dictionary<string, string> deserialized from a channel's version log. For each key-value pair, the loop stops at the first key already in newversionlist. It stores the value of "assetsconfig.json" (compared case-insensitively) under that channel's config name, and stores everything else under its own key. Keys containing ".assetbundle" are also recorded in bundleVersionDict against bundleVersions[i]. The pair is named i1, and its Key and Value are referenced several times in each loop, right next to the outer index i.

That naming is the whole problem. i1 reads like a second integer index. A line such as bundleVersionDict.Add(i1.Key, bundleVersions[i]) looks as if it might have meant bundleVersions[i1], even though i1 is a KeyValuePair. I want the name to say it is a dictionary entry, so I'm using entry in both loops. A longer name like logEntry would also work, but entry is enough inside a body this short. I'm not touching the surrounding structure. That includes the break on a known key, which skips every later entry in that list, not just the duplicate. It also includes the possibly null logList in the cached-file branch, which the existing comment already notes. Changing either would turn a rename into a behaviour change.

The rename is purely local. Each loop variable is scoped to its foreach, so no other code in the class can refer to it. I still need to catch every use of i1 in both bodies: the ContainsKey check, the lowercase comparison, the Add into newversionlist, the Contains(".assetbundle") check and the bundleVersionDict.Add. If one is missed, it fails to compile rather than silently changing meaning, because i1 no longer exists. Nothing else in the project should need to change, though a quick search for i1 in this class is worth doing.

There is no new behaviour to test. An existing or simple test that feeds two channel logs through the merge should give the same results before and after. newversionlist should hold the config name for "assetsconfig.json", and bundleVersionDict should map each .assetbundle key to its channel's version. A successful build plus that check is sufficient.